On the reports form, the first three report buttons added in OnReportLoad2 should run their proper report actions: the two SI reports and the POS sales report. At present they are wired to generic placeholder-style handlers. Users need each button to open the report its caption promises.

OnReportLoad2 builds the report buttons through AddRpButton, passing captions from StringTable.GetString2. The first three buttons get OnReportButton1Click, OnReportButton2Click and OnReportButton3Click, names that say nothing about the report each one opens. The buttons after them already use descriptive handlers such as OnGenerateSummaryReport, OnGenerateBillReport and BuildAccountReport. I want these three to point at mnSI_Click, mnSI2_Click and PosSalesReportButton_Click, which name the reports the buttons are meant to produce. I am not changing the captions or the order of the buttons.

I need to confirm that those three handlers exist on this form with the (object, EventArgs) signature, or add them. I also need to check whether the old numbered handlers still have any other callers; if they have none, they can probably be removed. A related form points its account-card button at OnReconciliationClick, so this belongs to a wider handler cleanup. A test should click each of the three buttons and check that the matching report opens.